When the dialog helper is run without a handler, it closes each new window only once. A window that does not close on the first try, for instance because it is still waiting on a message of its own, stays open, and the test running it hangs. Every new window should keep being closed until it is gone, and its title should still be reported only once.

Today the timer in Dialoge checks every 100 ms, but only in the innermost call. It puts each new visible form into `bekannt`, records its title in `gesehen`, and then either calls `Close()` or passes it to `Bediener` through `BeginInvoke`. Once a form is in `bekannt`, the timer skips it for good. If the first `Close()` has no effect, say because the form is busy with its own message, nothing tries again, and `ShowDialog` never returns. I want a test that opens every window of the add-in this way, and that makes the problem real.

My fix keeps the starting snapshot of open forms in a separate set, `fremd`, so windows that belong to the caller are never closed. `bekannt` still decides whether a window is new, which means its title is added to `gesehen` only the first time. With no `Bediener`, each tick closes every visible form that is not in `fremd` until it goes away. With a `Bediener`, the form is still handed over only once, so the handler is not called again and again. The test should open each form through `Dialoge.Bedienen` and check that its title appears in the returned list and that it has an icon.